Several handlers store the result of a lookup in a local named `tmp`. The name says nothing about what the value is, which slows reading and review. The local should be renamed to describe its contents, and behaviour must stay exactly the same.

In two places, the code loops `i` from 1 to `embattleNum`. Each pass calls `mainPlayer.GetEmWuJiang` with `FORMATION_TYPE_NORMAL` and the job cast from `i`. It keeps the result in a local `tmp` and writes it into `embattleWJID[i]`. The two blocks are identical. A reader has to look at the call to learn that `tmp` holds the WuJiang index for that formation slot. The same vague naming (`tmp`, `temp`, `obj`, `cCMsgFighterStateInfo`) shows up in sibling handlers that I am renaming in the same pass.

I could inline the call straight into the array assignment. Keeping a named local matches how the neighbouring handlers read, so I rename it to `wuJiangIndex` in both loops. The loop bounds, the starting index of 1, the cast and the call all stay as they are, so this is only a rename. There is nothing new to test. The existing behaviour of filling `embattleWJID` should simply still hold after the rename.